In the non-linear solver primitives, some working variables have opaque names. In this file the linear coefficient of the quadratic step is held in a variable called `tbe1`, and the comment describing the new estimate uses other ad-hoc symbols (`b1`, `a2`). This makes the root-update formula hard to follow and to check against the quadratic it implements. The name and the comment should say what each quantity is, without changing any behaviour, so the algorithm can be read and maintained.

The solver builds the linear coefficient of its local quadratic model by pushing terms into `localTerms` and running `Decision.Preprocessing`, then stores the result in `tbe1`. It then uses it twice in the expression for the next estimate: once as the outer factor of the denominator and once squared under the square root. The comment just above reads "c - 2*fc / (b1*(1 + sqrt(1 - 4*a2*fc / b1^2)))". Neither `b1` nor `a2` matches a variable, even though the quadratic coefficient is already called `quadCoeff`. A reader has to trace the term stacks to link the comment to the code. I'll rename `tbe1` to `linearCoeff` to sit alongside `quadCoeff`, and rewrite the comment in those names.

This is a rename only. The order of term pushes, the operators and the `Preprocessing` calls stay the same. The declaration near the top, where it starts as null, and both uses in the estimate expression need the new name. Nothing else in the file's hunks refers to `tbe1`, but I'll search the project for other references before committing. The constants-naming cleanup in the sibling solver (`vettoreONE` becoming `one` and so on) is the same kind of tidying. No new test is needed. The existing solver tests should give the same roots before and after, and that is the check that the rename didn't touch the arithmetic.